In the Maintainable Item form events, the add/update and delete "before" handlers hold a COM reference to the current form in TemporaryForm. When loading fails, validation throws, or CanDelete refuses the delete, the event is cancelled with SetBubbleEvent(false, ...). In that case the After handler may not run, so nothing releases the form's COM reference. Repeated failed or refused operations leak COM objects in the SAP client. On every cancelled path, the form reference should be released once the form has been unfrozen.

Right now each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm. On failure it calls TemporaryForm.Freeze(false) and SetBubbleEvent(false, message), though the delete handler calls SetBubbleEvent first and unfreezes afterwards in its finally. The comments already note that the add is cancelled and the After handler may not come, which is why the form is unfrozen right there. The same reasoning applies to releasing the COM object. If the After side never runs, TemporaryForm is never passed to Memory.ReleaseComObject, so the reference leaks.

In the two catch blocks for add and update, every exit is a cancellation. I can release the form immediately after unfreezing it and before SetBubbleEvent. The delete handler is different. It unfreezes in a finally that also runs on success, and on success the After handler probably still needs TemporaryForm and probably releases it there itself. Releasing unconditionally in that finally would break the success path. So I'll set a local cancelled flag wherever SetBubbleEvent(false, ...) is called: the CanDelete refusal and the catch. The finally then releases the form only when that flag is set. Freeze(false) must still come first, because calling it on a released reference would fail. I should also check that the After handlers don't touch TemporaryForm after a cancel. If they did, they would be using a released RCW.

A test should cover three cases. A cancelled add, update or delete releases the form exactly once and leaves it unfrozen. A successful delete does not release the form in the Before handler. Repeated refused deletes do not accumulate COM references.